When the block and symbol library window opens, the insertion-units selector in the CAD options ends up empty, so users cannot see or pick the unit for inserted blocks. Also, the last picture box on a page, number 64, does not accept drag-and-drop, although every other box does. Moving or dropping a drawing onto that final slot fails. The unit list should keep its 21 entries after the window loads, and all 64 boxes should accept drops the same way. Both matter for the automated tests now being written against this window.

At load, the form sets AllowDrop to True for PB1 through PB63, in rows of eight per line. PB64 is the only box left out, even though the last row is otherwise complete. That is probably just an omission. A page that is fully used would have one slot that silently refuses drags, and with the box-moving option on, moving a picture into the last box fails. The fix is to add PB64 to that line. I prefer that to replacing the long list with a loop over the controls, because this part of the code is written out explicitly throughout. A loop would also change more than the fix needs.

The unit list is the more visible fault. The loop adds Sp.ND(16) through Sp.ND(36), 21 entries, to InsUnits. InsUnitsAnzeige then runs, along with the Scale and layer/attribute settings on the same line. Only after all that is InsUnits.Items.Clear() called, so the combo box is wiped right after being filled and probably after InsUnitsAnzeige has tried to select the stored unit. The clear was clearly meant to reset the list before filling it, not afterwards. Moving it ahead of the Do While loop keeps the reset, in case the load runs more than once on the same instance, and leaves the 21 entries in place for InsUnitsAnzeige and for the user. Simply deleting the clear would also fix the empty list, but then a second load would double the entries.

Edge cases: I still need to check what InsUnitsAnzeige does with the list. If it sets SelectedIndex from a stored value, a value outside 0 to 20 would throw just as it did before, because it was already reaching into a filled list. It is also worth checking whether anything else repopulates InsUnits, such as a language switch. If so, it should follow the same clear-then-fill order.

A test should open the form against a temporary library, as the new test class does, and check that InsUnits.Items.Count is 21 after Show and that its first item equals Sp.ND(16). Reopening the form should not grow the count. For the drop fix, a test should check that PB64.AllowDrop is True. Ideally it should also raise a drag-drop on PB64 through the On… methods and check that a picture actually lands there.